The main form no longer builds against the current data classes. The scan setup, the category list and the extension filter still use member names that the folder, category and extension classes no longer have. The form also calls an "All"-extension match helper that does not exist, and declares scan-state fields that are probably declared again in another part of the same partial class. I want the form to compile and to fill the scanner from the current model. Then a scan gets the right start folders, excluded folders and extension filter, and choosing "All" still means every file type.

Right now MainForm reads members that the model classes do not offer under those names. It loops over AppState.FoldersToScan.IncludedFolders and reads FolderPath on each FolderToScan. It builds the category radio items from category.Description. It compares and lowercases FileExtension.Name. It also passes AddressOf IsExtensionMatch to a Predicate for the Find call over GetExtensions(False), but no such function exists in this class. The other files use the current names: FileCategories exposes GetExtensions and sorts on Extension, and the banner code uses ImagePathName, ImageAlignment and friends. So this file is the one out of step, and the cause is plain drift in names rather than a logic fault.

I want the smallest change that gets it compiling without changing behaviour. I'll switch to Items and FolderName for the start folders. I'll use FolderName for ExcludedFolders. I'll use category.Name for the display text and Extension for both the "All" comparison and the lowercased filter entries. I could put back the old property names on the model as aliases, but that keeps two names alive for the same data. The rest of the project already uses the new ones, so I'll follow them. Whether Items holds only folders meant for inclusion, or excluded ones too, still needs a look in FolderToScan's collection. If it holds both, excluded folders would also become start directories.

I'll add IsExtensionMatch as a private function. It returns True when ext.Extension equals "All" with case ignored, which matches the comment above the filter block. The HasScanned and LastRunTime fields go, because they are probably declared again in another part of this partial class. That would be a duplicate-member error, and the other partial is losing its own IsBannerLoaded property for the same kind of reason. I'll check their remaining uses before deleting them. I'll also correct the summary on OnFilterTextChanged. Its current text names the TextChanged event, so I'll check the handler's wiring and make the comment describe the event it is actually attached to.

The edge cases are in the extension filter. If Find returns Nothing, or finds an entry other than "All", every extension from GetExtensions(False) goes in, in lower case. Only a match on "All", whatever its case, leaves FileExtensions empty, and an empty list makes the scanner list every file. Exclusions are built with "\" joins, so FolderName has to hold the full path and not just a leaf name. I'll confirm that before relying on it.

A test should set up App.DirectoryScanner the way ScanFolders does. That means start folders, excluded folders joined with "\", the "~" prefix excluded, and the chosen extensions. It should then pin down four things. Chosen extensions match regardless of file case. Files under an excluded folder and "~" files are skipped. Found files carry the right path, size, timestamp, read-only and hidden flags. With no extensions at all, every file is listed.